When a tab is set up with a badge, it always shows the cart count, whatever the tab is. A tab other than cart, such as profile, cannot show the badge its own web app sets. The badge a web app sets is stored on its view model but never shown. Each badged tab should show its own badge, and the cart tab should keep showing the cart count.

Right now, for every tab whose TabInfo has HasBadge, the main page binds the tab badge text to ViewModel.CartBadge. The binding resolves against the MainViewModel. So a tab's own WebViewModel.Badge, which its web page sets through SetBadge, is never shown. The fix is to keep the CartBadge binding only when the tab's name is "cart". Every other badged tab gets its text bound to WebViewModel.Badge, with the web page's view model as the explicit source. The badge color binding stays on the MainViewModel, so color changes still reach every badge. A binding by tab name fits how the configuration already names its tabs, and it needs no new configuration field.

The existing bridge test only checks that SetBadge updates Tab(3).ViewModel.Badge. That says nothing about what the user sees. I'll make the test give the profile tab HasBadge in Configuration.Instance.Tabs before showing the main page, and restore the old list afterwards even if something throws. Then I'll assert that SetBadge shows on the fourth tab's badge while the cart tab's badge stays empty. That pins down that the two badges stay separate.